When a document is saved with password encryption and content encryption turned on, the stream bodies change size as they are written: AES adds an IV and padding. The stream dictionary is written with the /Length it had before, so it no longer matches the bytes that follow, and readers may misread or reject the file. Also, a stream made with `PdfStream.Create()` has no /Length at all. Every saved stream needs a /Length equal to the bytes actually written, and the caller's in-memory object must stay unchanged.

Today `WriteTo` writes `Dictionary` first, then the keyword (`PdfName.J`, an unclear name that probably stands for the stream start). Only after that, inside the non-empty branch, does it ask the writer's handler for the output bytes, and only when that handler is a `PdfPasswordEncryption` with `EncryptContent` set. By the time the size of the output is known, the dictionary and its /Length are already on the sink. With RC4 the size stays the same, so the mismatch only appears with AES.

So I move that transform ahead of the dictionary. I keep the same checks and add `this.data.Length > 0` so empty streams still skip it. Then I compare the result's length with `this.data.Length`. If they differ, I write a deep copy from `Dictionary.Clone(true)` with `PdfName.Length` set to the new size. I could write the new length into `Dictionary` directly, but that would change the live object every time it is saved, so a second save or a later read would see a wrong /Length. When the sizes match I write the original dictionary with no copy. The body branch then just writes the precomputed `array`. `Create()` also has to set /Length to 0, so an empty stream is valid without any later fix-up.

Tests should save an AES-encrypted document and check that each stream's /Length equals the byte count between the stream keywords. They should check that the in-memory /Length is unchanged after saving, and that an RC4 or unencrypted save leaves /Length as stored. They should also check that a freshly created empty stream writes /Length 0.